This collection of native pointers has two problems. Its hash code comes from the native array's address rather than its contents, so two equal collections can hash differently. Insert also rejects an index equal to the count, so callers cannot insert at the end the way IList semantics allow.

GetHashCode currently returns the hash of GetImpObj().getGcIntPtr(), which is the address of the native array. Equals is probably content-based, though I still need to check its body. If it is, two collections that compare equal but wrap different arrays get different hashes. That breaks dictionaries and hash sets. I'll fold Count and each m_imp.at(i) element hash together with a multiply-by-31 step inside unchecked, so overflow wraps. That keeps the hash consistent with content equality. The cost is linear in the length, and the hash changes whenever the collection is mutated.

Insert throws when index >= m_imp.length(), and its comment points callers to Add for appending. Standard IList<T>.Insert accepts index == Count, so I'll relax the check to index > Count and rewrite the comment. I still need to confirm the native insert handles the end position. Tests should cover equal hashes for two separately built collections with the same elements, inserting at Count on an empty and a non-empty collection, and the exceptions at -1 and Count+1.